Opening a stored file writes it into a "TmpFileOutput" folder under the temp path and launches it. If the stored file name includes a subfolder part, that nested folder is probably never created, so the write fails and nothing opens. The file should open whatever shape its name has.

Right now the method fetches the file through Dba.GetFile, creates only the fixed "TmpFileOutput" folder under Path.GetTempPath(), and then builds Path.Combine(folder, file.FileName) twice: once for WriteAllBytes and once for Process.Start. That means the directory it guarantees is always the fixed folder, not the actual parent of the file it writes. For a plain name like "x.pdf" that is the same thing. But if FileName carries a relative folder, such as "sub/x.pdf", the parent folder is missing and the write probably throws into the surrounding catch.

I'll build the full target path once. Then I'll create Path.GetDirectoryName of that path, so the folder that exists is exactly the one the write needs. Writing and launching both use that same variable, so the two calls can no longer drift apart. Plain names behave as before. A test should write a file whose name has a subfolder part and check that the bytes land at the combined path. Process.Start itself is hard to assert, so it probably needs a look for how to stub it.